When no AutoUpdater event log path is available, the upload mode still tries to process event viewer logs. That attempt can fail and turn the whole run into a -1 exit code even though the install logs uploaded fine. A missing event log path should simply be skipped, and the result should depend on the install log upload.

In the upload branch, the code always awaits ProcessEventViewerLogs with autoUpdaterEventLogPath before it uploads the install logs. It then returns 0 only if both succeed. autoUpdaterEventLogPath can probably be null, for example when it is not supplied or no event log file exists. In that case the event log step likely reports failure or throws, and a run that had nothing to upload still gets a nonzero exit code. I want a null path to count as success without calling ProcessEventViewerLogs at all. A short-circuiting null check in the same expression that sets uploadEventLogsSuccess does this. I am choosing that over a guard inside ProcessEventViewerLogs so the method keeps its current contract. I still need to check whether other callers pass null.

UploadInstallLogs still runs whatever the path is, and the combined exit code logic stays as it is. An empty string is not covered by this check. I should confirm how the path gets its value to decide whether an empty string can reach here. A test should run upload mode with a null event log path and successful install uploads and expect 0. A second test should give a valid path where event processing fails and still expect -1.